The enemy base class stores its AI controller in a protected field named `f`. Every subclass that builds or uses an AI goes through that field, as in the zombie and Rodan enemies. A one-letter name says nothing about what the field holds, so reading or extending enemy code is harder than it needs to be. The field should have a clear name, the rest of the enemy code should use it, and behavior should stay exactly as it is.

The base enemy class keeps its `EnemyAI` in a protected field `f`. It exposes it through the `AI` property and uses it in several places. `ResetAI` and `RecoverFromDamage` reset it. `SetVariables` forwards to it when it is non-null. The fade-in finish calls `SetActive`. `Update` calls `Update` when `CanUpdateAI()` allows. `SetTakeDamageAnim` checks `CanFlinch`, and `TakeDamage` checks `CheckCanTakeDamage`. Subclasses assign the field in their setup code: the zombie with a `ZombieAI`, Rodan with a `RodanAI`. Rodan also casts the field back to `RodanAI` for `Invincible` and `DisableEffects`.

I'm renaming the field to `ai`. A name of just `AI` would clash with the existing public property, so that is not an option. Making the field private and routing subclasses through the property would also work, but subclasses assign the field, and a read-only property can't take that. Keeping it protected under a readable name is the least disruptive choice.

This is purely mechanical. Every reference in the base class has to change, and so does every reference in the subclasses, including the fade-in `SetActive` call that at least one subclass repeats. Other enemy subclasses probably touch `f` as well and still need a sweep. Because C# won't compile with a stale reference, the build itself is the main check. Beyond that, a quick playthrough should confirm that enemies still activate after fading in, flinch, and that Rodan's invincibility still works.